The code that builds the acceptance manager section keeps its curve set in a variable named `tempCollection`. That name hides which curve type decides whether the section appears and what it shows. Rename it so readers see this straight away, with no change in behaviour.

Right now the code reads `_CurrentProgram.TRVProperties[TRV_CurveType.SatisfyCurrentGains]` into a local called `tempCollection`. It checks that local's `Count` against zero. When the count is above zero, it passes the local as the data of the new `CurveCollectionSectionViewModel`. The comment above it explains that the section is only added when this curve set has curves. But the word "temp" tells the reader nothing about which set that is. I will name the local `satisfyCurrentGains`, after the curve type it holds, and use that name in both places. I am not inlining the dictionary lookup twice, because the local avoids repeating the lookup and keeps the guard readable.

Behaviour stays exactly the same: the same lookup, the same `> 0` guard, the same constructor arguments, and `AcceptanceManagerSection` stays null when the set is empty. Renaming does make one pairing stand out. The section titled "Satisfy Current Responses…" uses the gains collection, while the item labelled "Satisfy Current Gains" uses `SatisfyCurrentResponses`. That pairing needs a separate look. No tests should change, though a test that builds the section with an empty and a non-empty gains set would pin down the guard.